The calibration history screen cannot page through raw-SQL search results the way the error history does. Filtered calibration results should be collected once and then read back one page at a time. The order should be by receive number, then tool number. This keeps paging consistent with the other history views.

The calibration history repository already pages with LINQ filters and raw SQL. It has nothing that loads matching rows into the work database and then reads them back a page at a time. The error history repository pages that way, and the shared base class now offers SetWorkPaging and GetWorkPage for it. The tightening and torque check repositories are getting the same pair. I am adding two thin members to this repository rather than copying the ATTACH/INSERT logic in here, so this repository's work-table handling stays in the base class. SetByQueryOnRawSql passes the query with the order "RecvNo ASC, ToolNo ASC". GetPageByQuery(int page) reads back with LimitParPage.

This repository has no DateTime in its order, unlike tightening and torque check. The order still needs a check against the other paging methods of this repository, so pages match what the screen showed before. I should confirm that the interface this repository implements declares both members, and that callers reset the work table before each new query. A test should check three things: the count that SetByQueryOnRawSql returns for a known filter, that the rows come back page by page in RecvNo then ToolNo order, and how an empty query and an out-of-range page behave.